The export code that builds the fixed-width parameter and I/O lines has accumulated redundant conversions. String literals such as "W", "R" and "0" are passed through ToString() before being padded, sometimes wrapped in several layers of parentheses. In sibling files, items pulled from typed lists are cast to the type they already have. None of this changes behaviour, but it is noise that makes the column-building code harder to read and review. I want it cleaned up so each field reads plainly, while every generated line stays byte-for-byte identical to today's output.

Each exported line is built into sPar one field at a time. A field is usually a literal or a computed number, padded with PadLeft or PadRight to a fixed width and followed by sep. In the read/write column for parameters, the code appends (("W").ToString()).PadLeft(3) when p.RW is 0. The analog input, analog output, digital input and digital output blocks, and the alarm block, append (("R").ToString()).PadLeft(3). Several of these blocks also have a fourth field written as ("0").ToString().PadLeft(2), next to sibling fields written simply as ("0").PadLeft(2). The alarm block has ((("0")).ToString()).PadLeft(3).

A string literal is already a string. Calling ToString() on it returns the same string, so these calls do nothing at runtime. The extra parentheses are just as empty. The only cost is to the reader. When one field in a run of near-identical lines is spelled differently, it looks as if it must mean something different, and someone checking column widths has to stop and confirm that it doesn't.

My plan is to remove the ToString() call and the extra parentheses at each of those spots and leave the padding widths and separators exactly as they are. I'll keep the single parentheses around the literal, ("R").PadLeft(3), because that is the form every neighbouring line uses. Dropping them in a few places would create a new inconsistency. I will not touch ToString() calls that actually convert something. That includes mySum.ToString("000"), (Config.BaseAOIndex + i).ToString("00"), (256 - x.DecimalNumber).ToString() and AlarmCounter.ToString(), which format numbers and matter. I'll also leave getGroupName(...).ToString() alone here, because I haven't checked its return type in this pass. It may already return a string, but it needs a look before the call goes. The bare ("255") in the analog output branch stays unpadded, as it is now. Any width quirk there is separate from this cleanup.

The same kind of noise shows up in the other files that build these exports. Elements read from mcxdata.AlarmList, mcxdata.ParamList, the DI/DO/AI/AO config lists and Config.StatusVars are cast to Alarm, Parameter, DigitalIOConfig, AnalogInputConfig, AnalogOutputConfig or TParameter_ex. Those casts are probably left over from when the collections were untyped. Removing them only compiles if each list is already a generic list of that element type, so the compiler will check this for me. If any collection turns out to be a non-generic ArrayList, the cast has to stay there.

There is no behavioural edge case in the string changes. PadLeft on the literal gives the same result with or without the identity ToString(). The main risk is a slip while editing: changing a width, dropping a sep, or turning PadLeft into PadRight. The digital I/O blocks mix PadLeft and PadRight on sPartial, so I need to make sure I don't "normalise" those by accident. I'll limit the edits to the literal-plus-ToString pattern and re-read each touched line against its neighbour.

For verification, the right test is a golden-output comparison. Generate the export for a representative configuration before and after the change and require identical text. The configuration should include parameters with RW equal to 0 and not 0, enabled analog inputs and outputs, at least sixteen digital channels so the byte-swapped bit numbering is exercised, and some alarms. That pins down column widths and separators, which is exactly what this cleanup must not disturb.